The stopwatch timer code and the logging-settings classes are full of small readability problems: redundant casts and parentheses in the duration arithmetic, a misspelled parameter name, assignments made only to be returned, and vague local names. Tidy them so the code reads cleanly, without changing any behaviour.

In the timer, the duration is computed as a tick difference divided by freq. That difference is wrapped in doubled parentheses and cast to double, and freq is cast to double a second time. Once the numerator is a double, dividing by freq already promotes to double, so the second cast is noise. I keep the cast on the difference itself, because it is what turns the long tick difference into a floating-point value, and the existing comment's 0.3 s example still holds. I also rename the _fomat parameter of StopAndShow(TimerFormat) to _format to match its overloads. Both edits are pure cleanup, and existing timing tests should pass unchanged.

The settings classes need the same treatment. The Load methods write things like "return result = new …", and the local is never read again, so I return the new instance directly. I rename the throwaway "text" out-variables to errorMessage and "_temp" to localHost. None of this changes what callers get back.